The rights-management forms no longer build against the shared GalleLio library. This options detail form, like its siblings, refers to form-opening modes and message-box kinds by names the library does not define. This form uses PokazSzczegoly, EdytujDane, DodajDane and Bledny, while other forms use yet other spellings. Each form should use the names the library actually provides, so the module compiles again. The view, edit and add modes and the save-error dialog should keep working exactly as before, with no change to what the user sees.

This form decides what to do from the AKCJA value it was opened with. In view mode it loads the option by its id and locks the panel with UstawDoPrzegladaj. In edit mode it loads the row and highlights required fields with KolorujWymagane. In add mode it ignores the incoming id, makes a fresh Guid, stores it as parameter "id" and loads with it. btnAnuluj_Click closes at once in view mode. A failed DataAdapter.Update shows an error box, and the form closes either way. All of this is right. The problem is only the identifiers: GalleLio.Forms.AkcjaOtwierania has no PokazSzczegoly, EdytujDane or DodajDane, and OknoKomunikatu.Rodzaj has no Bledny.

The sibling forms show the drift clearly. Each one invented its own spelling for the same three modes: Oglądaj, Edytuj and Nowy in one, Podglad in another, lowercase przegladaj, edytuj and dodaj in a third. The message kinds drift the same way, with informacja, yesno, TakNie and Zapytanie. The library names are actPrzegladaj, actEdytuj and actDodaj, and Blad, Informacja and Pytanie. I will map this form's cases onto those names and change nothing else in the logic. An alias layer or extra enum values in the library would keep the inconsistency alive, so I am not taking that route.

This file already qualifies everything fully as GalleLio.Forms.AkcjaOtwierania, so it needs no import change. The other forms switch to using static GalleLio.Forms, which suggests that GalleLio.Forms is a type holding the enum. That is probably why their old namespace import stopped resolving. I will fix those forms in the same pass, and any remaining forms in the module still need a look for the old spellings. The mapping has to stay exact. PokazSzczegoly becomes the view mode in both the Load switch and the cancel handler, or cancel in view mode would stop closing at once. EdytujDane becomes edit, and DodajDane becomes add, which keeps the fresh-Guid behaviour. Bledny becomes Blad. The dialog's title and message text stay as they are.

A test should open the form in each of the three modes. It should check that view mode locks the panel and that cancel closes without a prompt. It should check that edit mode loads the given id, and that add mode sets a new "id" parameter that differs from the one passed in. It should also force an SqlException on Update and confirm that the error dialog appears and the form still closes.